The command that starts a sampling session for a device, bundle and session cannot say which sampling features the caller wants. Users need a `--sampling-flags` integer on the command line that reaches that command, defaulting to none when omitted. This lets callers choose what gets sampled per session instead of relying on fixed behaviour.

Today the parser loops over the arguments and collects udid, bundle id, session, `--count`, `--processes`, `--bundle-ids` JSON and an interval. For the session command it passes sampleCount, processesJson, bundleIdsJson and intervalMs straight into the command record. There is no way to carry a requested feature set. I will add a `samplingFlags` local that starts at 0 and a `--sampling-flags` branch. It follows the `--count` pattern: int.TryParse with NumberStyles.Integer and the invariant culture, and an InvalidOperationException reading "'--sampling-flags' must be an integer." when parsing fails.

For this command I stop passing the count, process and bundle-id JSON and interval values, and pass `RequestedSamplingFlags: samplingFlags` by name. That means the command record's constructor probably changes too, and every other place that builds it still needs a look. ProbeSampling and the other kinds keep their existing construction. NumberStyles.Integer accepts a leading sign, so negative values get through. Tests should cover three cases: the flag being parsed onto the command, the value being 0 when the flag is absent, and the error message for a value that is not an integer.